When a whole-group auto choice is accepted during a real-time battle, every group member gets switched to auto. In real-time battles only the acting combatant should go auto, just as outside battle. Other running battles should keep switching the whole group.

Right now `Accepted` calls `ORK.Battle.SetGroupAuto(owner)` whenever `wholeGroup` is set and `ORK.Battle.IsBattleRunning()` is true. The comment says group auto belongs to a running battle, but nothing excludes real-time battles. There players steer members directly, so flipping the entire group to auto is wrong. In that case only the owner should act, which is already what happens outside a battle.

The smallest fix is to add `!ORK.Battle.IsRealTime()` to the existing condition and reword the comment to match. The rest of the method, which builds `targets` and `onTarget`, is left alone. I'd rather not add a new setting, since the rule ties cleanly to the battle system type. Whether `IsRealTime()` behaves sensibly when no battle is running still needs a look, though the `IsBattleRunning()` check comes first. A test should confirm that real-time battles don't call group auto, while other running battles still do.